The nearest-free-spot search can accept a position that lies outside the map. That means a building or tool can end up placed beyond the map edge. Only positions whose cell falls inside the map grid should ever be returned.

GetNearestFreeRect searches outward from (x, y) one square ring at a time. For each offset on the current ring, it skips candidates that are not on the ring's border or are no closer than the best found so far. It also rejects any candidate that IsVacantPlace reports as occupied. Nothing checks whether the candidate cell is inside the map. Near an edge, or if IsVacantPlace is lenient about off-grid coordinates, the search can therefore return a position outside the map. I convert each candidate to grid indices by adding _zeroX and _zeroY. I then reject it when either index is negative or reaches _mapWidth or _mapHeight.

I put the bounds test before the IsVacantPlace call. The short-circuit then skips the vacancy lookup for off-map cells. I still pass the unshifted world coordinates to IsVacantPlace, because that is what it expects. The check covers only the candidate's origin cell, not the far corner of a size-wide square. Whether IsVacantPlace already rejects squares that overhang the edge still needs a look. A test should use a target near a map edge and check that the result's grid cell is within the map bounds.